The prepare-bill printing code branches on customer group, but its comparisons do not use the names its own comments use. The comments speak of JQOEM and Trans_Supply. The code compares against FAWJQ, FAWXY and a catch-all Unknown for the plain layout. The following should name the intended groups directly: the CheckInfo gate, the choice of report template in print and preview, the driver tool report, and the row padding. The plain PrintPrepareBill layout should belong to the Torvevo group rather than to "unknown". Each customer should then get the right template without anyone having to decode legacy labels.

This file decides the report template by comparing RunTimeInformation.CustGroupFlag against CustGroup members. PrintPrepareBill, the preview path and PrintDriverSTool all do this, and so does the padding routine. The comments beside several branches already describe the behaviour in terms of JQOEM and Trans_Supply. The code itself tests FAWJQ and FAWXY, and it gives PrintPrepareBill.rdlc to CustGroup.Unknown. Anyone reading the file has to translate between the two naming schemes, and the Unknown branch does not say which real customer it is for.

The need is for the comparisons to name the groups the comments describe. FAWJQ becomes JQOEM in every place it gates behaviour: the CheckInfo call before printing and before preview, the _JQ templates for the prepare bill and the driver tool, and the brand padding block. FAWXY becomes Trans_Supply. That covers the vFlag-dependent choice in PrintPrepareBill, the fixed XY layout in preview, and the early padding return for the three XY report names. Unknown becomes Torvevo for the plain PrintPrepareBill.rdlc layout, in both print and preview.

I am doing a one-for-one substitution rather than restructuring the if/else chains into a lookup table. The chains carry more than a template name. JQOEM runs CheckInfo first, and a failure prints nothing and writes no log. Trans_Supply branches on vFlag, and an unmatched flag leaves the name empty. A table would have to encode those side paths and could easily change their order. Keeping the chains means the only thing that moves is which enum member each branch names. I still need to confirm that the CustGroup definition actually exposes JQOEM, Trans_Supply and Torvevo under exactly those spellings. Other files touched alongside this one use different member names, so I cannot assume the spelling is the same everywhere.

The Unknown-to-Torvevo swap is not purely cosmetic. Today a flag that resolves to Unknown gets PrintPrepareBill.rdlc. After the change it falls through to whatever the final else does. Only a Torvevo flag gets the plain layout. I need to check where CustGroupFlag is set, and find out whether any deployment currently relies on Unknown to get this template. If one does, it will change behaviour. The two Unknown sites must also move together, because print and preview would otherwise disagree for the same customer.

Ordering is worth preserving exactly. The Trans_Supply padding branch returns before the JQOEM padding block, so a Trans_Supply run never reaches brand padding. That holds only as long as both checks compare against the renamed members consistently. I also want every JQOEM comparison in this file converted. A leftover FAWJQ in one of the two CheckInfo gates would let a preview or print skip validation. Other callers of these enum members elsewhere in the project still need a look.

A test should set CustGroupFlag to each group and assert the chosen report name. JQOEM should give PrintPrepareBill_JQ.rdlc and PrintDriverSTool_JQ.rdlc. Torvevo should give PrintPrepareBill.rdlc. Trans_Supply should give the XY layout in preview, and its print result should depend on vFlag, with an empty name for flags other than "BC" and "CK". The test should check that CheckInfo failing for JQOEM stops both print and preview, and that other groups never call it. It should also pin down that Trans_Supply pads only for the three listed XY report names and never runs the JQOEM padding.